The quote card's spread box uses two labels whose names still say "BidsOrders", even though the box now shows the spread. The top label's text reads "Spread", and the value label holds the spread percentage. Anyone reading the designer, the code that fills in the card, or the quote tests has to stop and work out that "bids orders" really means spread. Please give these two labels names that say what they show: the spread caption and the spread percentage value. The layout, text and behaviour on screen should not change.

Today the designer file declares lblBidsOrdersLabel and lblBidsOrdersValue. Both are placed in cPanel2 next to cLabel1. The caption label has the text "Spread", DimGray 8pt Segoe UI, at (2, -3) with size 65x19. The value label is 9pt Segoe UI at (2, 26), with size 67x20 and a starting text of "0". The names look like they come from an earlier use of this box. The code that fills it in already has to explain itself with a comment: lblBidsOrdersValue shows the spread percentage and cLabel1 shows the spread amount. The test that checks the percent string also looks up "lblBidsOrdersValue" by name. So the names are simply wrong, and that is the whole problem. The behaviour is fine.

I'll rename the caption to lblSpreadLabel and the value to lblSpreadPercentValue. I pick "Percent" for the value on purpose. The panel holds two numbers, and cLabel1 holds the amount, so a plain "lblSpreadValue" would be unclear about which one it is. I'm not touching cLabel1 in this task. It is just as badly named, but renaming it also means changing the test's "cLabel1" lookup and the fill-in code. I'd rather do that as its own step than widen this one.

The rename has to be done the same way everywhere in the designer file. That covers the field creation in InitializeComponent, the two cPanel2.Controls.Add calls, the comment headers and all property assignments, and the Name strings. It also covers the shared private CLabel field declaration, where the two names sit among lblVolume, lblAvgPrice and the others. Keeping the Name property equal to the field name matters here. The test finds controls through a Label(card, name) helper, which probably matches on Name, so a stale Name string would break the lookup even though the code still compiles. All the other properties stay exactly as they are, so the layout does not move. That means the same Font, ForeColor, Location, Margin, Size, TabIndex, Text and TextAlign. The controls are still added to cPanel2 in the same order, so the z-order does not change either.

Outside the designer, the spread update code needs its assignment changed to lblSpreadPercentValue.Text = spreadPercent, and its comment reworded to match. That assignment comes after the branch where both spread values are set to "NA", so that branch needs no change. I still need to search the whole project for any other use of the old names. Likely places are string lookups through Controls.Find, resource files, and any .resx entries tied to the field names. A missed string use would fail only at runtime, not at compile time.

On edge cases, there is no new logic. The "NA" path and the formatted percentage both flow through unchanged. The only real risk is a mismatch between a name in code and a name in a string. The compiler catches the code side. The test catches the string side, as long as it is updated as well.

For the test, the existing quote test should keep checking the same things. It should compare cLabel1 to the ask-minus-bid amount formatted "0.00". It should compare the percent label to ((ask - bid) / ask * 100) formatted "N2" plus "%". It should compare lblRatioValue to the total-bid over total-ask ratio. The lookup must use "lblSpreadPercentValue", so the test proves the control can be found under its new Name and still holds the percentage.